The shop has no way to sell or give out equity cards, which are paid membership-style bundles of benefits. Admins need to define benefits, group them into cards with a price and validity period, and see purchase records. They also need to issue batches of redeemable codes for a card. Each code must be unique so that a single code can never map to two entries.

The shop's DbContext currently exposes sets for products, distribution and the probability games. In OnModelCreating it configures only a few indexes, such as the unique InviteCode on DistributionUser and the unique UserId on DistributionRelationship, plus a soft-delete filter on ShopGroupSolitaire. The new admin app services query db.Equities and db.EquityCards directly, so the context needs sets for Equity, EquityCard, EquityCardRecord, EquityCardExchange and EquityCardExchangeCode. Without them EF will not map those tables. I'm exposing them the same way as the others, as expression-bodied Set<T>() properties.

Redemption codes are generated in bulk per exchange batch, and lookups will go by Code. A unique index on EquityCardExchangeCode.Code makes the database reject duplicates even if the generator collides. That is more reliable than checking in the service alone, and it matches how InviteCode is already handled. Code generation probably still needs to retry or regenerate on a constraint violation. I'm not adding a uniqueness constraint on EquityCard.Code for now.

EquityCard stores EquityIds and SignUpFields as lists. ConfigureConventions should be checked to confirm that primitive collections map on this provider. A migration is also needed. Tests should confirm that inserting two codes with the same value fails, and that the card and record tables round-trip.